Some combat tests check how the monster AI and its NavMeshAgent work inside, not what a player sees. One test asserts that particular update methods are scheduled by name and that nothing is scheduled after deactivation. Another reads the agent's isStopped flag. These tests break whenever the AI's scheduling or stop mechanism is reworked, even when behaviour is unchanged. They should check only the visible results.

The AI setup test lists eight method names, including "DoDieUpdate", "DoAiUpdate" and "DoSkillendUpdate", and asserts each one is invoking. After the object is deactivated, it asserts that IsInvoking() is false. That ties the test to the AI scheduling its work with Invoke and to the exact, oddly spelled method names. The rest of the test already covers what matters: the idle action, full health, the agent's stoppingDistance, acceleration and angularSpeed, the fade toward 0.6 alpha after BeginDisappear, and the agent being disabled once the object is inactive. So I am dropping the invoke checks and keeping those. I am not replacing them with other internal probes, because that would just move the coupling somewhere else.

In the copy test, Assert.True(agent.isStopped) has the same weakness. A copy could be kept still in other ways, such as a zero speed, a reached destination, or a disabled agent. What the test cares about is that the copy does not move. I record copy.transform.position, tick the world once, and assert the position is unchanged. The destination and stoppingDistance checks stay as they are.